Advancing to the next pennant round does nothing on the client until a server reply comes back. The round is not set up and the season main screen does not appear. Advancing should set up the round from the schedule the client already holds, show the main screen, and still refresh the results from the server.

Right now OnNextRound only sends requests. When force is set or seasonMgr.isValid holds, it calls OnSend_R_SEASON_ROUND. Otherwise it calls OnSend_R_SEASON_INFO. The round itself depends entirely on the server answering. I'll keep the early fallback: without force, a season that isn't loaded is still asked for with R_SEASON_INFO, and the method returns there. In every other case I set up the round locally. If seasonMgr.ApplyNextRound succeeds, the status moves to SeasonStatus.Playing. Then sceneMgr switches to SeasonSubScene.Type.SeasonMain, with force passed through and a null check on sceneMgr. Only after that is R_SEASON_ROUND sent, and its reply refreshes the schedule on screen.

ApplyNextRound probably returns false when the schedule is already over. In that case the status stays as it is, but the screen change and the request still go out. A test should pin this down. A valid season should advance one round locally, show SeasonMain, and send R_SEASON_ROUND. An unloaded season without force should only send R_SEASON_INFO.